The osmosis post-treatment page (the second one) still declares its object-path fields with the CyleTia ObjectPath type. That covers the prioritized-treatment data path, the post-data list and the four pop-up paths (before, during, after, and hypotonic-during). The rest of the project is moving to the shared Castle.Generics ObjectPath. This page should use that shared type too, so it keeps compiling, resolving and serializing like its sibling pages. Its behaviour and saved case data should stay as they are today.

Several fields of Osmosis_PostTreatment2_Page are declared and initialized as CyleTia.ObjectPath. These are PrioritizedTreatmentDataPath, the PostData list, and popUp_Before, popUp_During, popUp_After and popUp_HypoDuring. The window paths next to them, such as BeforeButton, DuringButton and AfterButton, already use Castle.Generics.WindowPath, and the events use Castle.Generics.ObservableEvent. So the object paths are the odd ones out.

The project is moving ObjectPath to Castle.Generics, and sibling pages like Osmosis_PostTreatment_Page and Osmosis_DiagnosisTreatment1_PAGE are being switched the same way. This page has to follow, or its field types won't match the shared code that resolves them. The smallest fix is to change the type name in each declaration and its initializer, writing Castle.Generics.ObjectPath out in full. I'm not relying on a using directive, because the file refers to CyleTia types, and importing both namespaces could make a bare ObjectPath ambiguous while the old type is still around.

I still need to check a few things in the rest of the file. Any code that calls resolve on these paths or reads their target must line up with the Castle.Generics API. Saved XML has to keep loading, which depends on how the new type serializes its element name, and the field names stay the same. The PostData list items must come back correctly. A test should load an existing case for this page and confirm that all six paths deserialize, resolve to the same objects as before, and that the pop-ups still open for the before, during, after and hypotonic answers.